The wheel-of-prizes scene is hard to read and easy to break. Its frame counter for the speed-up phase is a class field called `i`, and the same class has `for` loops with a local `i` that hides it. Other names are also unhelpful: two weight lists differ only by letter case, a prefab and its instance have near-identical names, and a sprite is called an "avatar". I want the scene's names to say what they hold, consistent with the other scenes getting the same cleanup. Spin behaviour, prize weights and stopping position must stay exactly as they are.

Today `WheelScene` keeps an int field named `i`, documented as counting speed-up frames, with the prize drawn on frame 50. The spin click sets it to 0, and the update step increments it every frame while the wheel accelerates. When it equals 50, the update step calls `RandomNumber()` to fix `mIndexPieceResult`. The piece-building loop also declares `for (int i = 0; i < 10; ++i)`, and so does the outer loop of `RandomNumber`. Inside those loops `i` is the local, so the field is hidden. It works, but a reader cannot tell at a glance which `i` is meant. A later edit that drops or renames a loop variable would quietly bind to the field and corrupt the frame count.

The fix is to give the field a real name, `mCountFrameSpeedUp`, matching the `m` prefix already used by `mAngle`, `mIndexPieceResult` and `mNumSpinFree`. I could rename the loop variables instead, but that leaves a member called `i`, which is the real oddity. Loop counters named `i` are normal and should stay. Once the field is renamed, any use I miss outside a loop stops compiling, so the compiler finds the stragglers for me. I only need to update the increment, the `== 50` check and the reset in the spin click.

While I'm in the file I'll fix the other names that mislead. In `RandomNumber`, `tracDiceNumber` and `tracdicenumber` differ only by case. The second one is the per-piece weight table (22, 5, 6, 10, 2, 6, 3, 22, 21, 3), so it becomes `lstWeight`. The first keeps its name as the expanded pool. In the piece-building loop, `objPiece` is really the loaded prefab, `obj` is the instance and `sprite_avatar` is a piece image. These become `pfPiece`, `goPiece` and `spritePiece`. In the deceleration step, the temporary `d` only carries the value into `accelerationDown`, so I'll assign it directly. The expression `-(spinSpeed² / (2 * angToMove))` stays exactly the same.

Nothing here should change behaviour. The weights keep their values and order. The frame threshold stays at 50. `angToMove` still adds 1440 degrees, subtracts `mIndexPieceResult * 36` and adds `Random.Range(0, 10)`. The pieces are still rotated 36 degrees apart and use sprites "1" to "10". The same kind of renaming of load-and-instantiate locals is going into the profile, popup, team and map scenes, so names stay consistent across the project. Other scripts probably have similar leftovers that still need a look, but I won't widen this file's change to cover them.

A test should pin down behaviour rather than names. After a spin click the counter restarts at zero, and the prize index is chosen on the 50th speed-up frame and not before. Over many draws, `RandomNumber` returns each index in proportion to its weight. The wheel comes to rest on the piece given by `mIndexPieceResult`. Clicking again while `enableButtonSpin` is false still does nothing.